In the reporting DTO, the workmodel-defined paid time for a regular day always comes out identical to the regular work time. Reports should show the actual defined paid time, which can differ from work time, for example when breaks are unpaid.

The DTO exposes a set of read-only, IgnoreDataMember properties that pass through to values on Workday. WorkmodelDefinedPaidTimeRegular is supposed to be one of these pass-throughs, but it returns Workday.WorkmodelDefinedWorkTimeRegular. Its doc comment even states that the result always equals the work time. Anyone reading paid time therefore gets work time, and whatever distinguishes the two, probably break handling, disappears from the report. Judging by its neighbours, the property should simply forward Workday.WorkmodelDefinedPaidTimeRegular, and I still need to confirm that member exists on the Workday type.

The fix is to make the getter forward to that member and to rewrite the comment so it says paid time can differ from work time. The setup is the same as for the sibling properties, so nothing else in the class needs to change. I should check any callers or report templates that may have come to depend on paid time equalling work time. A test should build a Workday whose paid and work regular times differ and assert that the DTO's paid and work properties each return their own value.